The playlist controller's using directives are out of date with the reorganised infrastructure libraries. Some namespaces it imports are no longer the right source for the types it uses, such as the logging class, message-box helpers and infrastructure types. The file needs to compile cleanly against the current library layout, with no stale or ambiguous imports.

Today the CPlaylistControler partial file imports ZensaRo, IpdVideoPanel, IpdMetaDataManager, RemoteB, IIdentity and IpdCommMessages. It gets logging through whatever the surrounding namespaces expose. Across the solution the message-box code now lives in TORVOLINMessageBox, and shared infrastructure types like TimeCode come from TORBETOR.IPDirector.Infrastructure.InfraLibrary. Other files are being switched to the same imports. The old ZensaRo import here probably no longer resolves, or pulls in the wrong types. The other stale imports look unused and only add noise or risk of ambiguity.

I'll import TORVOLINMessageBox and the InfraLibrary namespace, and alias CLog to Log.CLog instead of importing all of Log. That matches the other files and keeps Log's other types from clashing. The alias sits inside the namespace block, so it should still resolve. Other partial files of CPlaylistControler need the same review. The real check is a clean build with no ambiguous-reference errors, especially for TimeCode and CLog.